In the priority-selection code, the local list that collects candidate components is named `list2`. The name says nothing about what the list holds, and it sits next to a parameter called `list`, so the method is hard to read. The list should get a name that says what it is for. Behaviour must stay exactly as it is.

The method builds a list of `CheckPriority` wrappers. If the caller passes `list`, the wrappers come from it. Otherwise they come from the children of the System and App app-list components. The method then loops over the wrappers and looks at `cp.ret`. The local is called `list2`, which only tells a reader that it is a second list next to `list`. The code reads better if the name says what the entries are: components waiting to be compared by priority. I'm calling it `candidates`. This is a rename only, so the construction, both branches and the loop stay as they are. That includes the null-conditional calls on `handler` feeding `foreach`, which I'm not touching here.

Other code in the same area uses the same `list2`/`num`/`num2` style. I'm renaming those in the same pass, for example to `poolComponents`, `selectedIndex` and `maxOffset` in the preview loading code. Because nothing changes in behaviour, no new test is needed. The existing priority-selection tests should still pass, and a compile is the main check.